The network page test for a control point checks only that a taken IP address is refused and that a fresh one is accepted. It never checks that a malformed address is rejected with the validation message. Without that check, a broken IP format check could slip through unnoticed. The test should also cover this case.

The test opens CpNetworkPage and gets CpNetworkPageViewModel from the binding context. It then sets IpAddress to an address that is already taken, runs SubmitCommand and waits for AppResource.IP_already_exist. After that it submits a fresh address. The format validation path, which shows ValidationResource.IPAddressValidationMsg, is never exercised. I'll add one more step before the taken-address step: set IpAddress to a three-octet string like "127.0.0", submit, and wait for the validation message. I am reusing the same view model and the same Invoke/WaitFor pattern because that keeps the flow linear, and the later steps still start from a page that has just shown a message.

One edge case is that the malformed submit must not change the saved address or close the page. Otherwise the next taken-address step would fail. That is exactly what the ordering checks. I should still confirm that ValidationResource is in scope in this test file. The other test files pull in changes of their own, so I need to check whether the using directives here need adjusting.